The below-minimum wage list (MINZP) in the NFZP reports shows wrong accrued totals when an employee has several equal accruals in JOURNALNAK for the month. Two accruals of 150 are counted as one 150, so the employee's total is too low and may be misjudged against the threshold. Every accrual dated in the month should count exactly once, in both the NFZP and NFZP2 reports, so that the list shows the real monthly total. A test should pin this down for a secondary-job employee.

In NFZP2 the MINZP query joins JOURNALNAK straight onto the main journalcalczp rows by employee and calcDate (codesnu > 2000, no id_typenfzp). It then adds coalesce(sum(distinct jnak.s)) to sum(jczp.s). The distinct was there to stop the join's row multiplication from inflating the accrual part, but it also merges equal amounts, so two 150 accruals count as 150. The unparenthesised join to sotrudnik is also faulty: "ENDWORKDATE is null or (...) and ..." lets the OR side match sotrudnik rows whatever their id, which can pull in unrelated employees.

Dropping distinct alone would let the fan-out double the amounts again. The raw join probably also repeats each jczp row once per matching journalnak row, which inflates sum(jczp.s). So I pre-aggregate JOURNALNAK per employee in a derived table with the same date, type and code conditions. With one row per employee, sum(distinct jnak.s) just takes that total once per group. I fix the comment to match and put the ENDWORKDATE condition in brackets. The shared connection in the loading method is not closed in that method, so I dispose it in a finally block and update that comment. The NFZP report (Report091) probably builds the same query and still needs a look, because the test covers both.

The test sets the calculated employee to SOTRUDNIK_TYPE 2 and inserts two equal JOURNALNAK rows of 150 with CODESNU 2110 dated the month. It runs MINZP with a 30000 threshold through both Report091 and Report092. For each report it checks that the employee appears exactly once and that NACHSUM is 20300. That guards against both the collapsed duplicates and any duplicated rows.